When DMS document content is fetched with a DATEV Fibu Belegtransfer sequence number above zero, the Belegtransfer is only recorded on the server when the content is looked up by info id. If the content comes from the local cache by content id, or is loaded from the server by content id, the transfer is never recorded. Those paths must record it too, so DATEV transfer bookkeeping stays complete no matter how the content was resolved.

The content lookup tries several keys in order. First comes a cache check on doc.ContentId in Instance.CacheDocumentContent, which returns right away on a hit. Later comes a server fetch by doc.ContentId using SelectDmsDocumentContentByContentId. Only the info-id route sends datevFibuBelegtransferLfdNr and isUpdateBelegtransfer to the server, and the comment there says the server call still happens on a cache hit with a transfer number above zero. The content-id paths skip that call, so a document found by content id never gets its Belegtransfer updated. That is the cause.

I don't want to reorder the key lookup, because the comments say the first matching key decides the result. Instead I'll add a separate update call in both content-id branches, before the content is returned or fetched. It builds its own DmsRequest with DmsDocumentInfoId = doc.Id plus the two transfer fields, and executes SelectDmsDocumentContentByInfoId. This matches what the info-id path probably relies on server-side, and it ignores the result because the content already comes from the cache or from the content-id fetch. The call needs doc.Id != Guid.Empty, since without an info id there is nothing to update. It also needs a number above zero, so ordinary reads don't hit the server. The cost is an extra round trip when a transfer is involved. Tests should check that a content-id cache hit with LfdNr > 0 and a non-empty Id issues exactly one update request, and that LfdNr 0 or an empty Id issues none. They should do the same for the uncached content-id fetch.